The spread-footing rebar export part of `FootingReinforcementExtension` no longer builds. The shared helpers and types it relies on have moved into the `RexExtensions` namespace and been renamed. That covers the named hook-distance objects, the bar-choice objects, and the two routines that register a bar for a layout. Neighbouring parts of the class already follow the new API. This part still calls the old members, so the extension cannot be compiled or shipped. Bring it in line with the current API. The bars, ids, names and enable conditions it produces must not change.

This part of the class fills `BarParameters`, `DowelParameters` and the stirrup options from the UI objects, in a detailed form and a simplified form. When a hook choice has an empty name, it builds one from the choice's `Value` through `BuildCoverParameterName`. For the detailed layouts it calls `GetBarData()` on each bar choice and hands `GetSegments()` to `AddRevitRebar`. The simplified paths call `AddShapeRebar` with the layout, the bar choice and two hooks. None of those members exist any more under the names used here. The sibling partials now import `RexExtensions` and use the new names, and this part does not.

I'll fix it at the call sites instead of adding old-name wrappers. Wrappers would leave two names for each operation on a class that is already split across several files, and the sibling partials have already moved to the new names. Each edit is a one-for-one swap. The file gets a `using RexExtensions` import. The named hook distance is read through its `distance` member. Bar choices give their steel through `GetSteel()`. The Revit-type path is registered through `AddBarFromRevitType`, and the simplified path through `AddBarFromDatabase`.

One swap is more than a rename. The detailed routine no longer receives a segment list. It receives the steel entry's name from `GetName()`, so the registration helper probably now resolves the bar by that name. I still need to read `AddBarFromRevitType` to confirm it takes a string in that position. I also need to decide what happens when the name is empty, because the beam code passes an empty name on purpose when there is no bar type entry. I should also check whether `GetSteel()` can return null for a choice the user never set. The old `GetBarData()` call would have failed the same way, so at least this is not a new risk.

The ordering rules in the comments must survive exactly. In both bottom and top mats, the secondary layout is added first and becomes `BottomBarId` or `TopBarId`. The main layout follows and becomes the matching `SecondaryBarId`. Bottom bars are added only when `BottomEnabled` is true. The top-mat calls in both forms are not wrapped in any enable check, so those bars are always added. A dowel gets a `BarId` only when `IsEnabled` is true, otherwise it is left unset. Stirrups write `options.Mode` only when enabled. The simplified dowel still passes the hook before the secondary hook, the opposite of the detailed version. I keep every argument order as it is and change only the member names.

I still need to confirm several things elsewhere. `NamedDistance` must really expose `distance` with the same meaning `Value` had, because the generated name goes into `ElementCounter`. The remaining parts of the class must build against the renamed types, such as `FootingOutline` and the aliased `BarGeometry`. No other call to the old helper names should remain anywhere in the class. The Robot export part now reads `TopBars.Cover` directly, which suggests the cover fields are plain values. I'll check whether the `Cover`, `Spacing` and `Length` arguments used here still fit the `NamedDistance` constructor.

A test should build a footing with both mats enabled and check the four bar ids in insertion order. It should switch `BottomEnabled` off and confirm no bottom ids are written. It should leave dowels and stirrups disabled and confirm `BarId` and `Mode` keep their defaults. It should give a hook choice an empty name and check the generated name matches the one built from the cover value. Finally, it should compare the bar registered through the name lookup with the bar produced before for the same steel.